When an item is removed, the hero who had it equipped keeps a stale entry in the saved run. The slot that gets cleared is in the shop data at the hero's index, not in that hero's own equipment or accessory list. Stats and checkpoints are also loaded and saved for runs that have no campaign or no full party yet. The saved run should match what each hero actually carries, and only complete runs should touch those files.

When an item is removed, ScreenBase walks every hero's ActiveItems and PassiveItems and nulls any slot that holds the removed data reference. It then mirrors that into GameState.Inventory2.Shops[i].Equipments2 and Accessories. Here i is a hero index, so the mirror goes to the wrong collection. I'll point it at Inventory2.Heroes[i] so the saved equipment matches the live heroes. The Inventory screen's drag, swap and unequip code has the same mix-up and has to be fixed the same way. A test should remove an item that a hero has equipped, then check that the hero's Equipments2 or Accessories slot is null and that the shop data is untouched.

The checkpoint load and the stats save are gated on GameState.IsGameStarted. I'll switch them to IsValid, which also requires a campaign other than COUNT and exactly HeroesPerParty heroes. CreateSaveData starts a run with an empty party that is hired later in the tavern, so until hiring is done nothing should be loaded as a checkpoint or written as stats. That edge deserves a test. The editor-only score save is guarded by BattleLog.IsLoaded, which no longer fits the new BattleLog as a progress store. That guard moves to DebugUtil.IsLoaded, and the setup call changes from DebugUtil.Reset to DebugUtil.LoadAll. I still need to confirm that DebugUtil provides both calls.